When a new issuer is registered under NF-e settings and the database rejects the insert, saving still carries on and writes the form's values into the ACBr ini file of the most recently registered issuer. That silently corrupts a working issuer's configuration. A failed registration should leave every existing issuer's ini file exactly as it was.

The save handler branches on Edicao. For a new issuer it calls SalvarCadastro, then reads the new id back and runs Salvar_ArquivoIni. The id has to be read there because the ini file name is built from the id. SalvarCadastro returns void. When its multi-statement write fails, it simply returns early, skipping Limpar_inf and the success notice, and the handler cannot tell. The id read-back then probably finds the highest existing id, which belongs to the previous issuer. Salvar_ArquivoIni then writes this form's settings into that issuer's ini file. I'll make SalvarCadastro return bool: false on the failed write and true after the success path. The handler returns without touching any ini when it gets false. Guarding inside Salvar_ArquivoIni or checking the read-back id would be more indirect and fragile. The method already knows whether its write succeeded. The edit path through SalvarEdiçao keeps its current flow, and whether it needs the same guard still needs a look.

The test creates a "last" issuer, writes its ini, and snapshots the file. It then opens NOVO EMITENTE from the Usuarios list and saves with a PIS value of "1.000,65", which probably makes the SQL fail. Afterward it asserts that max(Id) is still that issuer, so no row was inserted, and that the ini text read back is unchanged.